Product search in the selection screen breaks when the name, description or SKU filter holds characters such as "&", "#", "+" or spaces: the query sent to the API is cut off or misread, so results are wrong. Confirming a selection can also add the same product twice to the selected list and catalog IDs. Searches should respect the exact filter text, and each product should appear only once.

The view model builds the query route by putting Filter.Nome, Filter.Descricao and Filter.CodigoSKU straight into the string. A name like "Tinta & Verniz" therefore splits into an extra parameter, "#" truncates the query, and "+" is probably read as a space on the server. I'll wrap those three free-text values in Uri.EscapeDataString. It encodes every reserved character, which suits a single query value, so I prefer it over an HttpUtility-style encoder or escaping a few characters by hand. The numeric and ID filters such as IdCategoria don't need encoding, so I leave them unchanged.

The second problem is duplicates. Both the loop that walks Products and the confirm path that calls SelectedProducts.AddRange take every product with Selecionado set, even when SelectedProducts already holds it. This can happen when the user pages or searches again and comes back to products already chosen. I'll add a !SelectedProducts.Contains check in both places. Contains uses the product type's equality, probably reference equality. If a new search returns fresh instances of the same product, that check may miss them, and comparing IdGrade would be more robust, so the equality needs a look. In the loop, the guard also covers IdsProdutosCatalogo, since that add sits in the same block. Tests should check that a filter with "&", "#" and spaces arrives intact, and that confirming twice keeps SelectedProducts free of duplicates.